The handler that applies the Italian HK setting stores the result of the apply call in a temporary flag that is used only once, in the very next check. Please tidy this so the code reads directly, without changing what the user sees in the HK text box.

Right now the code reads HK from Model.WindSnowSettings through GetDoubleValueByCode. It then calls Static3DUtilities.ApplyItalyHkSettingsToModel with the wireframe, that value, tbHk.Text and a ref to _Model.ItalyHkSettings. The boolean result goes into newSetting, which is tested once, and if it is true tbHk.Text is set to the normalised _Model.ItalyHkSettings. The local adds nothing, so I'll make the call itself the if condition.

Behaviour stays the same. The call still runs exactly once and before the check, the ref argument is still written before tbHk.Text reads it, and the branch body does not change. I'm leaving the comment above alone because it describes the logic, not the variable. A test should pin down two cases. When the call returns true, tbHk shows the normalised setting. When it returns false, the text the user typed is kept.